The comments above the test cases in this UI test class each start with a label such as "D1：", "D2/D3：" or "D5：". The labels appear to be internal grouping tags, and a reader of the test file cannot tell what they mean. They also drift out of sync as tests move or get regrouped. The wanted outcome is that each comment describes only the scenario its test plays through, in plain language, with nothing else about the tests changed. Other files get the same treatment.

Each test in this class has a Chinese comment above it, and each comment opens with a short code: "D1：", "D2/D3：", "D6：", "D5：", "D4：", "D2：", "D3：". After the code comes a readable description of the scenario. QuickSlotAndBagUsePotions uses potions from the quick slot and from the bag. MerchantSellsOnlyForEnoughGold buys from the black-market merchant with limited gold. RespecMovesOnePoint moves one drama attribute point. The other tests follow the same pattern. The description alone is enough to understand each test.

The codes carry no meaning that the file itself explains. Some of them repeat: D5 covers both alchemy and cooking, and D4 covers both respec and strengthen. One test carries a compound label. These look like references to some outside grouping. A reader can't use them, and they age badly once tests are reorganised. That is the whole need: the comments should describe behaviour, not carry tags.

I could map each code to a readable category name, or move the grouping into xUnit traits. Either would be a new convention that nothing here asks for. It would also change test metadata and filtering behaviour. Stripping the prefix is the smallest change that removes the confusion. It keeps the useful part of every comment word for word.

The edit stays inside comment text. The [Fact] attributes, method names, helper calls such as Play and NoExceptionAfter, and the expected output markers like "OpenUI:UIMenu" and "CloseUI:UIGuide" are untouched. Where a comment runs over two lines, as for RoleScreenChangesBasicWeapon and RespecMovesOnePoint, only the first line has the code. The continuation line stays as it is. I have to be careful to remove the full-width colon "：" along with the code, so no comment starts with stray punctuation. I also need to leave the other full-width colons inside the descriptions alone, such as the ones after 黑市商人（调试面板） and 烹饪（调试面板）.

Other files carry the same labels and are part of this cleanup. Before finishing I should search the project for any remaining "D" plus digit plus "：" prefixes so the convention is removed consistently. I also want to check that nothing parses these comments. That is unlikely for ordinary line comments, but it is worth a quick look.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every existing test passes exactly as before. The comment-only edit should give the same test names and the same results.